Three things in the detector window need fixing. Every time this routine runs, the time-domain input file TDInput.txt is wiped, so earlier data is lost. It should keep its contents and only be created if missing. The Start button's guard uses an outdated acquisition state number, so Start can be re-entered while acquisition is in a state where it should be blocked. The PDF report code no longer builds against the iTextSharp package the project now uses, because font families, colours and the CMYK colour type have different names there.

At the end of this routine, finput2 is opened on lib\timedomain\TDInput.txt with FileMode.Create and then closed at once without writing anything. Because Create truncates an existing file, the only effect is to empty TDInput.txt. Switching to FileMode.Append keeps the same create-if-missing behaviour and leaves existing contents alone, and it is the smallest change. I could check File.Exists and create the file only when needed, but Append already does that in one call. A test should run the routine against an existing non-empty TDInput.txt and check the contents are unchanged, and also check that the file appears when it is missing.

StartButton_Click calls SerialAquiringSwitch(1) unless SerialDataAquiringFlag is 1 or 2. The state that should block a fresh start now seems to be 4, not 2, so the guard is out of step with how the flag is set. I still need to read SerialAquiringSwitch and every place that assigns SerialDataAquiringFlag to confirm what 2 and 4 mean now. If 2 is still a reachable "running" state, dropping it from the guard could let Start restart a live acquisition. A test should step the flag through each state and check when Start reaches SerialAquiringSwitch(1).

The PDF export builds fonts with Font.FontFamily.TIMES_ROMAN, COURIER and HELVETICA, uses uppercase BaseColor.BLACK, BLUE and CYAN, and strokes the divider with CMYKColor. The iTextSharp build the project now references probably exposes the families as constants directly on Font, the colours as BaseColor.Black, Blue and Cyan, and the CMYK type as CmykColor. So the fix is to rename each of these with the same arguments: the same sizes, italic style and colours. I should search the rest of the project for other uses of the old names, since they will also fail to compile. A test should generate a report and check it opens with the expected fonts and the cyan divider.